The test fixture's merchant room has only a bare merchant. It has no trigger to interact with, no goods count and no dialogue, so no test can walk up to the merchant, talk to him and buy something. The shop's goods panel is also missing the labels the other panels have, and it starts visible. The wanted outcome is a merchant in the test dungeon who behaves like the real one. Interacting should greet the player and open a hidden panel showing three goods, or give a sold-out line when nothing is left, so that buying, refusing and refreshing can be tested end to end.

Right now the dungeon loader builds the merchant room inline. It creates the room with RoomPrefab<MerchantRoom>("MerchantRoom", 2, ClassOfRoom.MerchantRoom), attaches a MerchantNPC part, and stops there. That NPC has no MainTrigger, no TriggerActType, an EquipmentLootNum of zero and no RelDialogueGraph, so pressing Interact near it probably does nothing. The goods panel on the LootManager's info manager gets a GoodsSellPanel filled with one entry, but unlike the other panels it is never given labels and it stays active from the start.

I want to move the merchant's setup into its own helper, MerchantRoomPrefab, sitting next to OriginRoomPrefab and NormalRoomPrefab, which already handle their rooms this way. The loader then just assigns DataPreLoad.MerchantRoomPre from it. The helper gives the NPC a BoxCollider set as a trigger, makes it an ActiveTrigger, and sets EquipmentLootNum to 3 so the panel shows three goods.

The dialogue has to match whatever the MerchantNPC code expects, so I'll shape it from the names it listens for. The first node is a ReceiveNode on "WelcomeOrSaleOut" with two values. One branches to node 1, the welcome line "Have a look.", which then leads to node 2. The other branches to node 3, a "Sold out." line taken from a Talk graph. Node 2 is an EventNode named "ShowGoods", which probably opens the panel. I still need to check which receive value the NPC sends for sold out versus welcome, so that the branch order is right. MerChantNPCArticle also needs one entry per TypeOfArticle, each with a small Talk graph. I'll build it by enumerating the enum values rather than listing them by hand, so that no article type finds an empty list if the NPC looks one up.

The panel needs the same treatment as the others. Calling Labels on the GoodsSellPanel gives it the text fields it writes into, and SetActive(false) hides it, as a real scene does before the merchant opens it. If the panel started visible, the test could pass without the dialogue ever opening the panel.

Walking through a door also needs a longer wait. The transition lowers and raises a curtain and only then releases the robot. I'll raise WalkThroughDoor's wait from 60 frames to 90 so the robot is free to move once the helper returns. This slows every test that walks through a door a little, which is acceptable.

The test that uses this walks the robot to the merchant room and presses Interact. It should check that the comment reads "Have a look." and that after Submit and the panel's open-complete event the goods buttons show the NPC's LastTimeRemainedEIDList. It should pin down that three unlocked pieces of gear are offered and are removed from the drop list. With too little metal, a click should leave the currency unchanged and show "NotEnoughCash". With enough metal, a purchase should deduct the cost, add the gear to the inventory and drop it from the remaining goods. The weapon refresh button should charge the price given by GetGearRefreshPrice for weapons.